The XML doc comments on the DeskRoll connection type descriptor say that credentials are written through the DeskRoll part "cast to" a WebConnection, and that this cast throws. That does not seem to match the code, so readers are misled. The comments should describe the real behaviour.

The class summary says credentials go through the DeskRoll part cast to WebConnection. The remarks on SetHostPassword add that the cast throws if that part is not a WebConnection. I believe no such cast happens: the DeskRoll part is probably already typed as a WebConnection. If so, the failure the remark warns about cannot occur, and the text sends readers looking for a type mismatch that does not exist. Before I edit, I still need to confirm the declared type of the DeskRoll member on Connection.

I am changing only the documentation, not the code. The summary will say the DeskRoll part is a WebConnection, and the sentence about the throwing cast goes. The remaining sentences about the null check and the return value still describe the method, so they stay. No other file needs to change. Because runtime behaviour does not change, there is nothing new for a test to pin down.